The VTF writer ignores the format the caller asks for. Every radar texture comes out in the same fixed format, whatever format is passed in. The pixels are also copied raw into the image, which only works when that fixed format happens to be 32-bit RGBA. Saving in a compressed or otherwise smaller format, to cut texture size, is therefore impossible. The writer should produce a VTF in the requested format, with its mipmaps and thumbnail, from the same width × height × 4 RGBA input. When it cannot, it should report a clear error.

At present the writer creates and binds a VTFLib image and calls vlImageCreate with one frame, face and slice. It passes a literal 0 for the format instead of the format argument. It then adds the clamp flags from VtfWriter.RadarTextureFlags, gets the top mip's buffer with vlImageGetData, and Marshal.Copy's the whole rgba array into it. Mipmaps and the thumbnail are generated afterwards, and the file is saved. The copy trusts rgba.Length, so it can only fill the buffer correctly when the hard-coded format (probably RGBA8888) lays out pixels exactly as the input does. Any format with a different size per pixel would overrun or underfill the buffer.

The fix passes (int)format to vlImageCreate. Instead of the raw copy, it encodes the top mip with VTFLib's vlImageConvertFromRGBA8888, giving it the rgba array, the data pointer, the width, the height and the format. I prefer this to doing per-format conversion in managed code, because the library already knows every format it can write. It also sizes the work from width and height, not from the array length. If the conversion fails, the writer throws with GetLastError, the same way the create and bind steps do. Mipmap and thumbnail generation still have to run after the top mip is written, since they are derived from it.

There are edge cases. rgba must still hold width × height × 4 bytes, and a shorter array is now an unchecked read by the native side, so it may be worth validating before the call. I still need to check that vlImageGenerateAllMipmaps behaves for compressed formats. I also need to check how callers choose the format. A test should save in a non-RGBA8888 format, read the header back to confirm the stored format, and check that the top mip decodes to roughly the input pixels.